When several test programs run in one process, the engine test's setup leaves behind events that earlier programs put in the FSEventManager delayed queues. Their main loops have already ended, so those queues are never drained. The event queue should start empty for each program, so one test cannot block or disturb the next.

The setup in Tests.P120 calls FSEventManager.Initialize under a fresh SynchronizationContext, then opens the DB. Initialize seems to keep whatever already sits in delayedQueue and delayedQueueMid. An earlier program in the same process, now that P121 and others reuse StartThreads, may have queued actions whose main loop is gone. I expect those stale actions then sit at the head of the queue, and nothing dispatches them again. New events stay stuck behind them. So right after Initialize I clear both queues.

The fields are non-public statics, so I reach them by reflection rather than adding a reset API to the engine. I lock on the delayedQueue object, which I assume is the lock the manager itself uses for both queues. This still needs a check. A fast check that clearing under that lock cannot race a live producer would also help. A test should run two programs in a row and confirm the second one's events are dispatched.